When the hash move-in CSV export runs on a machine whose culture uses a decimal comma, such as German, the amount fields in each line come out malformed or lose their fractions. The export has to write amounts with a period regardless of the machine's regional settings, or the accounting import downstream misreads them.

CHash_MoveInLine.To_CSV_String writes the debit and credit amounts. On a de-DE thread, 12.50 formats as "12,50" unless the formatting is told which culture to use. In a comma-separated line that stray comma splits one amount into two fields and shifts every column after it, or the fraction gets lost some other way. The cause is probably a ToString or string.Format call on the amounts that relies on the current culture. I want invariant formatting there, with period decimals, rather than tweaking the thread culture around the export. Changing the thread culture would just move the problem to the other callers.

The fixed-width MOVEIN.DOC output already has a test. I should still check that its formatting is culture-independent too. The new test builds a line with 12.50 on both sides, sets the thread to de-DE, and checks that the output contains ",1001,,4000,,12.50,0,12.50,0,". It restores the original culture in a finally block so other tests aren't affected.